The customer tests that print the customer list and show a customer's history pass even when the application records errors along the way. Because those errors are swallowed, a print or history failure can stay hidden. These tests should fail whenever any error is recorded during those steps.

In the print test, with MelvaLor.mdlMain.Database set to empty, the test clicks mnuPrintCustomerList and checks only that Previewed contains "Printwell". In the history test, it calls GetHistoryByCustomer and Show on frmHistory, then checks the transaction count and the first list item. The application probably catches exceptions and appends them to Program.Errors instead of throwing. If so, a partial failure could still leave enough output for those assertions to pass, and the test would stay green.

So right after each action I assert that String.Join("|", Program.Errors) equals the empty string. Comparing against a joined string, not just checking the count, means a failure prints the actual messages. I place each check before the content assertions so the recorded error is reported first. This assumes Program.Errors is cleared between tests, which still needs a look in the test setup. The later print-report step and the history selection might warrant the same check, but here I only pin the list print and the history load.